Several helpers in this shared utility class misbehave. When goods appear on multiple detail lines, the pre-discount amount shows only the last line. Barcode segment extraction can throw or return nothing for valid ranges. Error and warning boxes have blank captions. Duplicate checks in grids give wrong answers once a grid is sorted or filtered. The field-joining helper ignores the requested separator. Excel cleanup crashes if Excel never opened. Registry handles are left open. The stock-difference table is built from the wrong table. All of these should give correct results without crashing.

The pre-discount block finds the goods row for each check detail line and assigns `Pre_DiscountAmount` from that one line's price times quantity. When several detail lines map to the same goods row, each assignment overwrites the last, so only the final line survives. The fix is to add the line's rounded amount to the existing value, read through `GenericObject.ConvertToDecimal` so a null or DBNull starting value counts as zero. `Pre_Discount` is a ratio, not a total, so it stays a plain assignment.

Barcode extraction treats `length` as an end position. In the fallback case it is set to `barcode.Length`, and then `Substring(startindex - 1, length)` runs past the end whenever the start is after the first character. The count passed to `Substring` should be `length - startindex + 1`, which the second branch already uses. That branch also has a broken guard: it checks its bounds against `result.Length`, not the barcode. At that point `result` is probably still empty or holds something unrelated, so valid ranges get rejected. The guard should require a non-negative start offset, a non-negative count, and `length <= barcode.Length`, because `length` is the end position. A test should cover a start greater than 1 with the end set to the full barcode length, and an end beyond the barcode, which should leave `result` unchanged.

The error and warning helpers compute a default `title` and then pass an empty string to `XtraMessageBox.Show`. Passing `title` fixes both. The join helper takes a `separator` argument but hardcodes a comma; it should use the argument.

The two duplicate-check helpers copy the bound `DataTable` and remove the row at `focusedRowHandle`. A grid row handle is a view position, not a table index, so after sorting or filtering the wrong row is dropped and the focused row compares against itself. Because `dt2` is a straight copy, the focused row's index in `dt` is the same in `dt2`, so I remove at `dt.Rows.IndexOf(drFocused)`. I need to confirm `drFocused` is the focused DataRow fetched earlier in each method and that it can't be null or detached, since `IndexOf` would then return -1 and `RemoveAt` would throw. A test should sort the grid, focus a row whose handle differs from its table index, and check that a value unique to that row is not reported as a duplicate.

In the Excel export, the `finally` block calls `rBook.Close` and `objExcel.Quit` without checks. If Excel failed to start or the workbook never opened, this throws a null reference that hides the real exception. Null checks fix that. The registry routine opens keys for the 2007 and 2010 security paths and never closes them. The `RegistryKey` returned by `CreateSubKey` is also dropped. I close each subkey at once and close `rKey` before reusing the variable. A `using` block would be neater, but closing explicitly keeps the edit small and the flow unchanged.

The last fix is the stock-difference builder. It loops over `GoodsTable` and looks each row up in `GoodsTable` again by its own `PrimaryKey`, so it always matches itself and never walks the color/size detail lines the table is built from. Iterating `ColorLongSizeTable` and finding the parent goods row through `ForeignKey` matches the intended relation. I should check that the code later in that loop reads color and size fields that exist on `ColorLongSizeTable` rows rather than on goods rows. The deleted-row skip still applies to the new source table.